Images whose pixel rows don't fill the bitmap stride come out garbled when re-saved. A 24-bit TGA six pixels wide, for example, is saved as TGA data in a ROT or as a plain TGA, and the pixels are wrong when reopened. Saving should round-trip the picture unchanged for any width.

Right now the save path locks the first bitmap in frmMain.BitMapsList and does one Marshal.Copy of n bytes from Scan0 into imgdata. That assumes the rows sit tightly packed in memory. GDI+ pads each row to a stride that is a multiple of four bytes. For a 24-bit image six pixels wide, each row carries 18 bytes of pixels plus 2 bytes of padding, so every row after the first is shifted and the tail of the image is lost. The fix is to copy row by row. I offset the source by y times bmd.Stride and write n / r.Height bytes per row into imgdata, which keeps the destination packed. This assumes n divides evenly by the height, which it should if n is width times bytes per pixel times height. I prefer this over copying Stride*Height bytes and then compacting, because it avoids a second buffer.

The other place that reads oldpixels from Scan0 has the same flaw and needs the same per-row copy. Tests should use a width that forces padding, such as a 24-bit image six pixels wide. They should check the corner pixels at size-1 after a TGA save and after a ROT-with-TGA save, while keeping the 32-bit and DDS cases.